Nothing in the test suite covers the offline settings dialog (FormSettingOffline). If saving the offline switch or the server URL broke, so that the next time the dialog opened it showed the old values, nobody would notice until a user hit it on a real machine. A test is wanted that saves both values, reopens the dialog, checks that the saved values appear, and then leaves the machine's own settings as they were.

The definition tests already open forms through Shown, read controls with Field and invoke handlers with Call, so the offline dialog fits the same pattern. In FormSettingOffline the offline switch is the checkbox checkEdit1 and the address is the text box txturl, and btnSaveAndExit_Click saves and closes. I first record the current state of both controls, since they reflect whatever this machine has stored. Then I flip the checkbox, put a fixed localhost URL in the text box, call the save handler, and assert that the form is no longer visible. Next I open a fresh instance and assert that it shows the flipped flag and the exact URL.

Flipping the flag, instead of setting it to a fixed value, means the test changes something whatever the starting state is. Because saving probably writes to settings that last beyond the test, the test ends by setting the original flag and URL on the second instance and saving again, so the developer's environment is not left changed. The assertions pin down the round trip through storage, not just control state inside one form instance.